In this downloads control, every "Downloads" change on the main view model adds another handler to the downloads collection, so one collection change runs the handler several times. Replacing the DataContext also leaves the control listening to the old view model. It should react exactly once, and only to its current view model.

Today ModelOnPropertyChanged ignores every property except "Downloads". For that one it adds DownloadsOnCollectionChanged to MainViewModel.Instance.DownloadModel.Downloads without removing anything first, so handlers pile up on the collection. OnDataContextChanged, for the old view model, detaches only the collection handler. ModelOnPropertyChanged stays on the old model's PropertyChanged, which keeps the control alive and lets it keep responding to a view model it no longer shows.

I will keep subscribing through the singleton rather than the sender, since that is how the handler already works. Before adding the handler I remove it from the same collection. Removing a handler that is not attached does nothing, so it is attached at most once to the current collection. In OnDataContextChanged I also remove ModelOnPropertyChanged from the old view model. A test should raise "Downloads" several times, then change the collection once, and check that the handler runs one time. It should also swap the DataContext and check that the old model's events no longer reach the control.